In the `Raycast(Vector3 screen_pos)` helper, the local variable that holds the hit object is named `prev_obj`. Nothing "previous" is involved: it holds the object the ray hit. The name misleads anyone reading or changing the 2D/3D hit-preference logic. The variable should get a name that says what it holds, with behaviour left exactly the same.

Raycast finds a camera for the screen position. It casts a 3D physics ray and keeps the hit object. It then tries `Physics2D.GetRayIntersection`. If there was no 3D hit, the 2D hit wins. Otherwise the `RaycastPreference` switch decides. `Closest` takes the 2D hit only when `hit2d.distance < hit3d.distance`, and `Collider2D` always takes the 2D hit. The result goes into `prev_obj`, which suggests state carried over from an earlier call or frame. It is only a local that starts at null and holds this call's hit, so I am renaming it `hit_obj`.

This is a pure rename. The comparisons, the switch cases and the null-return path when no camera is found stay exactly as they are. No other part of the method changes. I am doing the same kind of naming cleanup on other generic locals elsewhere (`component`, `i`, `save_pos_2`). The method is static and private-looking, so no callers should be affected, though I should still check for any reflection or string-based references. Existing raycast tests, if any, should pass unchanged. The key cases are a 3D-only hit, a 2D-only hit, and both hits under each preference.